Splitting a long street address into two contact lines crashes when the first 39 characters contain no space. The code asks for a substring at a negative index, and the convert fails. Such addresses should still split cleanly into two lines instead of throwing.

When the street string is too long for one line, the code looks in the first 39 characters (strTemp2) for the last space with LastIndexOf(' '). It then cuts strTemp there: line 1 gets everything before the space, and line 2 gets the rest with its leading space. The existing comment already admits the gap. If there is no space, LastIndexOf returns -1, and Substring(0, -1) throws. One long unbroken token, such as a run-together building name, is enough to cause this.

The least disruptive fix is a hard fallback. When w is negative, I cut at character 39, which fills line 1 to that width and leaves normal cases alone. I will update the comment to say so. I also need to confirm that strTemp is always longer than 39 characters on this path, or Substring(39) could fail. The unused usings at the top can go as well. A test should check that a long address with no space in its first 39 characters splits at 39 and does not throw.